In modify mode, the card form only locks the primary-key control when the entity property carries a Column attribute. If the key property has no such attribute, its control stays editable, so users can change a record's key while editing. The key control should be locked in modify mode whether or not the attribute is present.

For each control, the current code looks up the ColumnAttribute and the PropertyInfo for the control's RealBindingName. It only compares the column name against mConfig.PrimaryKeyName when both of them are non-null. A property with no ColumnAttribute is skipped completely. The name fallback to propertyInfo.Name therefore only runs when the attribute exists but its Name is null. A primary key declared without the attribute never matches, and in CardStatus.Modify it never gets IsBrowsing set to true.

I want to require only the property itself, and take the name from the attribute when there is one and from the property otherwise. A null-conditional on columnAttribute does that while keeping the existing fallback. A missing property still skips the control. The rest of the branch probably doesn't need the attribute, but I should check that nothing after the name comparison dereferences columnAttribute.

A test should cover three cases in modify mode:
- An entity whose key property has no Column attribute gets its key control set to browsing.
- A key with an attribute-supplied name still matches as before.
- Non-key controls remain editable.